The log messages around the persistence manager reconnect check contain a garbled word, "rtorlelix", where "reconnect" is meant. This makes the debug and info output confusing and hard to search when diagnosing connection drops. These messages, and the same mistake elsewhere in the codebase, should read correctly.

Right now, after the short sleep loop, the code logs a debug message saying it is checking whether a persistence manager "rtorlelix" is required. If m_PersistenceManager.IsConnected is false, it logs an info message saying "Rtorlelix is required. Attempting to rtorlelix" and then calls Connect(). It is unclear how that token got there, but the surrounding calls are IsConnected and Connect(), so the intended word is plainly "reconnect". Anyone grepping logs for "reconnect" will miss these lines today.

The fix is text only. I will replace the token with "reconnect" or "Reconnect" and keep the Logger calls, the lambda form and the control flow exactly as they are. The same token also shows up as "rtorlelixed", "rtorlelixing" and "rtorlelixion" in other log strings and XML doc comments, including the IPersistenceManager-style Reconnect() summary. I will fix those inflections too in the same sweep. Any test that asserts on log text would probably need updating, though I expect few do.